Several UI test classes each carry their own copy of the same checks: reading a menu item's undo/redo text, asserting that no two words overlap, and matching a word's colour to the selected palette. The palette copies disagree, one allowing a ±1 difference and another clamping channels to 254. The checks should be shared once and applied the same way everywhere.

Today one test class has a private `Text(item)`, another has `UndoText()`, and two classes each define the same `AssertNoOverlaps` that loops over `Screen.Words` inside `OnUi` and calls `IntersectPixels`. The random-generation test accepts palette colours within 1 per channel. The 40-word test does its own pairwise check with j > i and compares against the pool with each channel clamped to `Math.Min(c, 254)`. The comment in the generation test explains why: word colours are kept below 255. I'm moving all three helpers onto the shared program fixture, next to `Word` and `WordTexts`, because every test already holds `program`.

For the colour check I'm adopting the clamp-to-254 rule and comparing exactly. That states the real invariant, where the ±1 tolerance would also pass colours that are off by one. The shared overlap check tests each ordered pair. The 40-word test then becomes a count, an `Assert.All` over `FromPalette`, and `AssertNoOverlaps`. Every call site has to switch to `program.`. The existing tests should still pass, especially the random-generation test under the stricter colour match.